In Authenticate, the local variable holding the authenticate endpoint is named getRennedorUrl, which misdescribes what it holds. The method also stores the deserialized response in a temporary only to return it. The method should read clearly, with no change in behaviour.

Authenticate builds the endpoint from MyObsarixUrl plus "api/user/authenticate/" and stores it in getRennedorUrl. It appends accessToken and Caller as query parameters and downloads the string with WebClient. It then deserializes into a MyObsarixAuthenticateResponse held in a temporary before returning it. The variable name suggests a different endpoint than the one it actually holds. That misleads anyone reading or reusing the line. Renaming it to authenticateUrl and returning the deserialized value directly fixes both points. The same cleanup is going on across related files: inlined returns, a doubled assignment removed, and clearer names such as directUpload.

The behaviour has to stay exactly the same. The URL string, the query string order, and the existing comment about WebException surfacing from the await all stay as they are. No caller sees anything different. A test, if one exists, should check that the requested URL and the deserialized result are unchanged. That probably needs a stubbed endpoint, since WebClient is created inside the method.